In the invoice form opened from FMain's invoice list, a definitive invoice still has its buttons for adding lines, deleting lines, bringing in delivery notes and removing a delivery note enabled. Only a provisional invoice should take these line changes, as F5 and Cambiar IVA already require. Otherwise lines can be changed on an invoice that is meant to be closed. The invoice tests should cover this.

Today LEstado_TextChanged only swaps the stored code for a display name, "P" for "Provisional" and "D" for "Definitiva". It never touches the line buttons, so BNuevaLinea, BBorrarLinea, BImpAlb and BQuitarAlbaran stay enabled whatever the state. The handler already fires every time the state is filled in, so it is the right place to decide. I will make it set all four buttons from whether the state is provisional, and I will stop the renaming. Rewriting the text inside its own TextChanged fires the handler again, and the label would then hold the name instead of the code. Testing the raw code is simpler. An empty label counts as provisional, so a new or cleared invoice keeps its buttons. I should probably check whether anything else reads "Provisional" or "Definitiva" from LEstado.

The test Factura_EjercicioFechaEstadoYNombres currently asserts "Provisional". It needs to change. First it should confirm BNuevaLinea is enabled on the provisional invoice. Then it sets ESTADO='D' in TB_CABFACT and calls RellenaFRA again. At that point LEstado should read "D", and BNuevaLinea and BImpAlb should both be disabled. Reloading through RellenaFRA also checks that the state refreshes on redisplay.